A card that carries the same trait more than once shows a separate, identical icon for each copy in its trait table. That clutters the table and hides how many copies there are. Each trait should appear once, along with its level: how many times the card carries it.

Right now GetIconData walks a_card.CardTraits and yields one IconData per entry, setting its CardTrait. Duplicates come straight through as repeated icons. It also yields nothing when a_card is null. I plan to iterate the card's grouped Traits instead. That property groups CardTraits by t.Trait and keeps the first trait of each group as Item, with the count as Level. I build each icon from new TokenData(item.Item) plus m_level. Grouping on the card, not inside the UI, lets other views reuse the leveled view of traits.

When I drop the null guard, a Set(null) would throw on enumeration, so I still need to check how the null case reaches CreateIcons. IconData has to carry m_tokenData and m_level, and the icon has to render the level. A test should check three things: one trait held twice gives a single icon at level 2; distinct traits each come out at level 1; and icons appear in first-appearance order.